The admin tools still reach the running session through ApplicationContext.Current. Client-side code is moving to a single, consistently named client context. The LDAP app-integration settings page, which reads and writes the integration URL and the SSL-policy flag, should use that shared client context like the rest of the admin tools.

The app-integration settings page gets the GlobalPropertyStore in both ReadSettings and WriteSettings from ApplicationContext.Current.GlobalProperties. It then reads and writes keys such as "public.ldap.appIntegration.url" and "public.ldap.appIntegration.ignoreSslPolicyErrors". The sibling admin pages are switching to ClientContext.Current for GlobalProperties, Intf, UserName and ProductType, so this page has to follow. Otherwise it would be left on the old accessor. I keep the property keys, read defaults and write calls exactly as they are and change only where the store comes from. I don't add a wrapper or alias, because that would keep two names alive for one session object.

Other places in the project probably still reference ApplicationContext, and they need a search so none are missed. A test should check that settings written on this page read back the same through the client context: the URL text, and a missing SSL flag still showing as unchecked.